The summary text for a reach action throws a null-reference exception when height or pause has not been set yet. That happens with a freshly built step that has never been saved. The summary should render with "?" in place of the missing values, so editors can show it.

The summary getter in ActionReach reads height.str and pause.fVal directly. The default constructor leaves both null, so any caller asking for the text of a new, unsaved step gets an exception. The existing comment already admits this. The reacher is null-checked a few lines earlier, so the pattern is already there; height and pause were just skipped. I'm fixing the same gap in the sibling actions (music play, sound, set-variable, view anim), each with its own placeholder.

I'll guard both fields with a null check. A null height becomes an empty string, which falls through to the existing empty-to-"?" substitution, so null and empty look the same. For pause I'll pass "?" into GlobalStringHelper.GetSecondsString instead of a number. I still need to check how that helper formats a non-numeric string. Tests should build an ActionReach with the default constructor and check that the summary returns without throwing and contains "?". They should also check that set values still produce the normal text.